In the code that builds the composite control panel form for an expansion card, the local that holds the first channel passed to each form is called `node2`. That name sits beside `node` and says nothing about what it holds. It should describe itself so the branch logic is easier to follow. Behaviour must not change.

Each branch that picks a composite form works the same way. The ESPLinkTx case, the InputStream case and the OutputStream case each take `channels[0]` into a local named `node2`. It then goes to ModularOutputForm, ScrollableInputForm or ScrollableOutputForm. The ESPLinkTx path uses the fixed range 1 to 8, and the stream paths use startChannel and endChannel. `node2` reads like a second node of the same kind as `node`, the card node being tested with `is`. In fact it is the first channel of the card. A nearby comment already says "first channel", so the name should match.

I'll rename it to `firstChannel` in all three branches together, so the branches stay uniform. I won't inline `channels[0]` into the constructor calls, because a named local reads better here. Each local is declared inside its own block, so reusing the one name causes no clash. Arguments, their order and the Text assignments stay exactly as they are. No other code depends on these locals, so nothing else has to change and no new test is needed.